The kitty player sprite ignores its alpha. Whenever the player's alpha should make it partly see-through, such as during a fade, it is still drawn fully opaque. It should be drawn with the transparency that its alpha value asks for.

In the draw path, mAlpha is turned into a byte, mA, as 255 times mAlpha. That byte is then passed, with the colour channels, to the float overload of Color as (float)255 for each channel and (float)mA for alpha. That overload expects each component in the 0 to 1 range and probably clamps anything higher. So any mA of 1 or more comes out as full alpha, and only mA of exactly 0 stays invisible. That is why partial transparency never shows.

The smallest fix is to pick the byte overload of Color: pass (byte)255 for the three colour channels and mA as it is. The other option is to keep the float overload and divide by 255, or pass mAlpha directly. That adds a conversion the code already did, so I prefer the byte form. It keeps both the channels and alpha in the byte range that mA is already in. The wrap-around noted in the comment when mAlpha goes above 1 stays as it is. A test should pin down that a middling mAlpha, such as 0.5, gives a colour whose alpha is about 127 rather than 255.